The word filter misses entries and positions. It never tests the last entry in the prohibited-word list or the last entry in the profanity list. It also never looks at a word that begins on the final character of the input, so a one-letter entry typed as the last character slips through. This affects the prohibited-string check, the profanity check, the filtering routine and the plain check. Every entry in each list, and every character position in the input, should be examined.

In CheckProhibitedString, CheckFuckString, CheckAndFilter and Check, both loops stop one short. The outer loop runs while i is less than the list's Count minus one, so the final ProhibitedList or FuckList entry is never compared. The inner loop runs while j is less than the string's Length minus one, so the last character of the input is never used as a match start. This looks like the usual mix-up between an exclusive upper bound and the last valid index. With one entry in a list, nothing is checked at all. With a one-character input, no comparison happens.

The fix is to bound each loop by Count and Length directly. Both loops already use strict less-than, so those bounds are correct. I am not adding separate end-of-string handling, because the loop shape is right and only the limits are wrong. The part that needs care is inside the loop. Once j can reach the last character, the code that takes the rest of a candidate word from position j has to stop at the end of the input and not read past it. I need to check each of the four method bodies for how they take those following characters. Check also compares case-sensitively, unlike the other three. That is a separate behaviour and I leave it alone.

Tests should cover a list whose only entry is the word being typed, a match on the last list entry, and a match starting on the final character of the input, including a one-letter entry. They should also cover an input shorter than an entry that starts on its last character, which must not throw, and an empty input or empty list.